When a chart style in an XLSX file references the theme's effect or line styles by index, the wrong theme entry gets applied, one position too far along. A reference to the last entry may fail outright. Effect and line references should resolve to the intended theme styles, so charts look right.

Right now, when fmtScheme is present and EffectRef.Idx or LnRef.Idx is greater than zero, the code casts Idx straight to an int and indexes EffectStyleLst.EffectStyle or LnStyleLst.Ln with it. The comment even says these take Idx "with no adjustment, unlike fill indexes." But these references are one-based: 1 means the first entry. So every effect and line lookup is off by one. It picks the next style, and the highest valid Idx indexes past the end of the list.

The fix is to subtract one from Idx for both effect and line. The existing Idx > 0 guard already excludes zero, so the result never goes negative. Fill indexes keep going through AdjustIndex, since their numbering differs, so I'll leave that path alone. I'm also rewriting the comment so it no longer claims no adjustment happens. A test should load a chart style whose effect and line references are 1 and the list's count, and check that it gets the first and last theme entries with no out-of-range failure.